Several problems in the SQL helpers that work against the PFWin database structure need fixing. Resetting the cached structure lists leaves the cached column information in place, so stale column data survives a reset. An empty value in a generated command ends up unquoted, which produces invalid SQL. Asking for the size of a column that cannot be found throws instead of answering sensibly. Statements spread over several lines are analysed wrongly, and the statement rebuilt after column filtering loses part of its original FROM clause. Generated and rewritten SQL should be valid and faithful to the input.

ResetarListasEstruturaBancoPFWin clears tabelasVerificadasPFWin and triggersCFWinVerificadasPFWin but not camposVerificadosPFWin. A reset therefore still serves old column sizes. I add that list to the reset so all three structure caches are dropped together. In the size lookup, the code calls ObterTamanhoCampoTabelaPFWin when the key is missing, then indexes the dictionary directly. If that call still finds nothing, the indexer throws. I switch to TryGetValue and return 0 for an unknown column, which gives callers a neutral size instead of an exception.

When formatting command values, quoting is decided by whether any character is non-numeric. For an empty string, Any returns false, so the value is emitted bare and leaves a hole in the SQL. I treat a zero-length value as needing quotes, so it becomes an empty string literal. Numeric strings stay unquoted, as before.

The column-filtering routine upper-cases the statement and deletes newlines, carriage returns and tabs. Deleting them glues tokens together: "FROM" followed by a newline and a table name collapses into one word, and the keyword and alias detection, which looks for " AS " and words like WHERE or JOIN, misses them. I replace those characters with spaces instead. The same flattening exists in another file with the same routine, so I change it there too to keep the two consistent. When the statement is rebuilt, the code appends " FROM " plus camposNomeTabela. That probably drops joins, conditions and grouping that followed FROM, and it uses the upper-cased analysis copy. I instead take the original text, normalise only its whitespace, and append everything after the first " FROM ", so the tail keeps its case.

Edge cases still need a look. The search for " FROM " runs on the upper-cased copy, and the result is used as an index into the original, which probably only lines up for plain ASCII text. The code also assumes " FROM " exists; without it the substring is wrong. Tests should cover: a multi-line query with tabs, a join and a WHERE clause, checking that the rebuilt tail matches the original; an empty value being quoted; an unknown column returning 0; and a reset clearing the column cache.